The story splash screen reaches story headers, anthology data and localized loading hints through query helpers with unclear, meaningless names, so nobody reading it can tell what each call fetches. Other screens are moving to descriptive names for the same lookups, and this screen should match them. The splash screen must keep working exactly as it does now: same hints, same story and anthology, same season display and same completed-story requirement check. Only the readability and consistency of these calls should change.

In Awake, the splash screen takes the active slot's story header, then that story's anthology, and later the header of any story the anthology requires to be completed first. While loading, it also pulls up to 20 localized hints per story. It keeps a hint only when the text is non-null, does not contain "not_found", and is longer than 32 characters. Every one of these goes through an AssetQueries member with an unclear name, such as AIGKDFBFNCL for the header lookup. That hides intent and makes it hard to see which anthology lookup is in use.

The names elsewhere show what each member does. SceneLobbyManager2 already calls GetStoryHeader with the active slot. The anthology lookup that takes a bool flag is now GetAnthologyByStoryUnsafe. So I map the header calls to GetStoryHeader, the localized hint call to GetString, and the anthology call to GetAnthologyByStorySafe. That one takes only the story index, unlike the Unsafe variant with its flag. I keep it distinct on purpose rather than folding it into the Unsafe one, because the two probably differ in how they handle a missing story, and this screen's null checks depend on whatever it returns now. The other callers across the project need the same renames, and I still need to check that nothing refers to the old names. Opaque members like the one in the required-story chapter check stay as they are for now.

Behaviour must not change. A check should pin down three things: the same header and anthology come back for a given slot, the hint filter keeps the same entries, and a story whose required story is unfinished is still gated.